Building a chat go-to link from a hex position, or an attribute tooltip from an attribute, means calling the static helper and passing the value in as an argument. Callers should be able to call these helpers directly on the HexIndex or Attrib value, so that link-building code reads more naturally.

GetGotoHexString takes a HexIndex, a link text and an optional forced display mode. It formats a link id from Q, R and either the mode as an int or -1, then wraps the id and text in BaseLinkFormat. GetAttributeTooltipString starts by looking up the attribute name through Localize.GetAttributeName. Both are plain statics. Elsewhere Localize.GetAttributeName and ShipClass are becoming extension methods too, so callers across the code will use value-first calls. I'll mark the first parameter of each helper with this. Nothing else in either body changes.

Existing static-style calls keep compiling, so no caller has to change. This only works if the enclosing class is a static, non-nested, non-generic class; the static string helpers suggest that, but I still need to check it. A test should pin down that pos.GetGotoHexString(text) produces the same string as the static call, including the -1 mode when forceMode is false.